Last.fm image parsing loses sizes: within a sizes list, entries after a selected size are missed, so an image can end up with a smaller URL than the largest one offered. Each image should keep the URL of its largest listed size, including when an unknown size name is present.

Inside the sizes loop I parse the name attribute into Size and call Utils.GetNodeText only when the entry wins, meaning Url is null or the size is strictly larger. Reading the text already moves the reader past the size element, yet xr.Skip() still runs after every pass. So after a winning entry the next sibling is skipped unread, while a losing entry, whose text was never read, advances only one. With small, original, large, the original entry is probably never seen.

I will read the text on every pass, then compare and assign, which always advances exactly one element. Skip moves into the catch, where Enum.Parse failed and the element is still unread. That way a bogus size still advances and a later largesquare is still picked up. The album parser has the same read-only-on-win pattern and needs the same treatment. The error-status loop also needs a skip so that a non-error child cannot stall it. Tests should cover small/original/large giving original, bogus then largesquare giving that URL, and votes parsed after the sizes. Each parse should run under a timeout so that a stuck reader fails the test instead of hanging.